All through the codebase, catch blocks log exceptions with ErrorWriter.WriteError and pass the message as ex.Message.ToString(), or as (eX1.Message).ToString(). Message is already a string, so the ToString call adds nothing. It clutters every handler and makes readers think a conversion happens. Analyzers flag it as a redundant call. The goal is simpler, consistent logging calls across the views and controls. The same text should still reach the error log, and no handler should behave differently.

Each catch block in this file, in the CategoriesView mouse handlers and the FavCategory_Control DeleteItem_Click, Save_Click and AssignCategories handlers, calls ErrorWriter.WriteError with a location label, ex.Message.ToString(), and an empty third argument. Exception.Message is a string, and String.ToString returns the same instance. Dropping the call therefore changes nothing that is logged, and the code gets shorter. Message is probably never null for the framework's exception types. If it were, the current ToString call would itself throw inside the catch, so passing Message directly does not make that case any worse.

Rather than wrap this in a helper or change WriteError to take the Exception, I keep the change minimal: I strip the redundant call and leave the signature alone. Changing the signature would touch every caller and would probably change the log format, since WriteError might then record the stack trace or type. That is a separate decision. I leave the location labels exactly as they are, even where they look copied. For example, two handlers in this file both say "CategoriesView:MoveCategories_MouseUp()", and several controls reuse "top_20_most_used_links_Control" labels. Fixing those would change the log text, which this cleanup should not do.

The same pattern repeats across sibling controls and views: the link controls, the analytics top-20 control, SlidesView, keywordsView, and the common screen-capture helper. They need the same edit so the codebase stays consistent. The parenthesized (eX1.Message).ToString() form gets the same treatment. There is no behavior to test beyond compiling. At most, a check could confirm that WriteError still receives the exact exception message text for a thrown exception.